The SpCO data class builds its class ID from the INFOHUB family and the SPCOD genus. The other device data classes are moving to a family-plus-generic-Data-genus scheme. CSpCODData should use that scheme too, so its class ID matches the rest of the families.

Both CSpCODData constructors build a WACPClassId from ClassFamily.INFOHUB and ClassGenus.SPCOD. The species-only one passes default version 203 to the base. The other wraps the ID in a DMOIB with a caller-supplied version. Across the other modules, data classes now name their real family, such as NIBP, TEMP, DEVICE, UI or WEIGHT. Most replace their ad-hoc genus (Type_0, OBJECT, TEMP_D, aPDSTAT, DATA) with a single ClassGenus.Data; the DEVICE classes already used ClassGenus.Data and only change family. SpCO should follow: family SPCO, genus Data. I keep the species argument and the 203 version unchanged.

Both constructors must change together, or the default and explicit-version paths would build different IDs for the same species. The ClassFamily and ClassGenus enums probably need SPCO and Data, and a look at whether INFOHUB and SPCOD are still used elsewhere. A test should pin down that both constructors give the same family, genus and species, and that the default version is still 203.